The LevelTypes value for two-sided levels is misspelled "Dubleside". Elsewhere in the game these levels are called "dual" (the gui_switcher2 flag, SelectedDualLevelFile, the "d" file prefix). Rename it to read as the dual-sided type so the code uses one name for this level kind.

Right now the LevelTypes enum has Dubleside and Singleside. In winOnMapMessage, the map-level handling checks whether MapLevelsArr[CurrentLevelNumber - 1].Type equals Dubleside. If it does, it sets gui_switcher2 to false (commented "dual") and builds SelectedDualLevelFile as "d" plus the level name. The misspelling is only in the enum member's name. Everything around it already says "dual", so renaming it to Dualside makes the comparison read the way the rest of the branch does. I leave the behaviour as it is.

A rename can break any other code that uses the old member name, so I still need to search the project for remaining Dubleside references, probably in whatever builds MapLevelsArr. If level data is serialized by enum name rather than by integer value, saved data could stop mapping correctly, and that needs a look. Dualside stays the first member, so its underlying value is unchanged. A test could check that a Dualside level makes the win handler pick the "d"-prefixed file.